The length filter controls in the translation editor still refer to the length mode and length comparison values by their older names (None, LengthInfo, RelativeLength, AbsoluteLength). The data source enums now define Unknown, Pixel, Relative and Absolute as the primary names. The form should use those primary names so it matches the rest of the data source code. The filter's behaviour must stay exactly the same.

Today the form fills cbxLength by looping over Enum.GetValues of LengthComparisonType and skipping None. The mapping back from the combo text falls through to None. The length mode property returns and switches on LengthInfo, RelativeLength and AbsoluteLength. The enum definitions have Unknown = -1 with None as an alias of it, and LengthType is Pixel, Relative and Absolute, with the old names kept only as aliases. All of this compiles and has the same values, but the form reads as if it used a different set of values than the data source does. If the aliases are ever dropped, the form breaks. So I rename only; no logic changes.

The one subtle spot is the combo loop. With an alias present, GetValues probably yields the -1 value once for each name. The exclusion compares values, so comparing against Unknown still skips every -1 entry, and the list stays GreaterThan, SmallerThan, EqualTo. The setter also stays the same. A disabled radLengthInfo is still never checked, and the current mode is kept. When neither of the first two radios is checked, the getter still falls back to Absolute. A test should pin down the combo item count and order, the getter/setter round trip for Pixel, Relative and Absolute, the disabled-radio case, and that unmatched combo text yields Unknown. Other callers that still use the alias names probably deserve a look as well.